Deleting a customer from the customer page removes the record matching the id in the query string, whoever clicks and whether or not anyone is logged in. Deletion should only happen for a logged-in user who appears in that customer's sharing list, when the record's sharing mode is 2.

Right now DelData_Click builds a DELETE on qp_crm_Customer filtered only by the id from Request.QueryString, run through List.GetFormatStr. Nothing looks at Session["username"] or at the record's sharing fields, so ownership plays no part. I want the check inside the statement itself rather than a separate lookup first. An early return when Session["username"] is null handles the logged-out case. The WHERE clause then adds a CHARINDEX match of the username, wrapped in commas, against SharingUserKx, also wrapped in commas, plus Sharing=2. The commas stop one name from matching part of a longer name in the list. I double single quotes in the username so a name containing an apostrophe cannot break the string literal.

The log entry and the "删除成功" alert still run even when no row matches. That behaviour needs a look separately. Tests should cover four cases. A null session deletes nothing. A listed user with Sharing=2 deletes the row. An unlisted user, or a listed user whose record has any other Sharing value, leaves the row untouched. A username that is only a substring of a listed name does not match.